The test client has no way to act out a user closing the browser. We want to test that "auto login" keeps a user signed in after the browser session ends, and that it stops doing so once they sign in again without it (for example through a portal entry). A test needs to end the session while keeping longer-lived cookies.

KpiClient builds its HttpClient around a HttpClientHandler whose CookieContainer is created inline and never stored. Nothing can reach the cookies after construction. So a test can keep a whole client or throw it away, but it cannot do what closing a browser does. That drops the ASP.NET_SessionId session cookie and keeps any persistent cookie the auto-login checkbox sets. I keep the container in a readonly field, pass it to the handler, and add a method that marks the session cookie for the base URL as expired. I prefer this to making a fresh client and copying selected cookies across, because it stays on one client and keeps Url and Html intact.

One edge case: if no session cookie has been issued yet, the indexer returns null and the call throws. That is fine, since the test should fail loudly in that state. The sign-in helper also needs an autoLogin option that ticks chbAutoLogin. Then a test can pin two things down. After the session drops, Index.aspx still shows the user. After a directpage.aspx entry and another drop, the client lands on Login.aspx.